The Wisp mod's skill tuning numbers are hard-coded magic literals scattered across the skill states, networking code and achievements. The roar has 0.2 s, 16 and 4000 inline, and gloom, pull, motes and the unlock thresholds have their own. The same value, such as the 16-unit radius, is repeated in several places, and the roar and its scepter variant each carry their own copy. Balancing therefore means hunting through many files and risks the copies drifting apart. The values should live in one place so they can be tuned consistently, with no change in behaviour.

In the roar state, the shockwave fires once the stopwatch reaches 0.2 s. On the server it then runs SearchToForceBack and buffs player teammates within a squared radius of 256 for 20 s. The blast uses a radius of 16 and a base force of 4000. The BullseyeSearch uses maxDistanceFilter 16. Bleed stacks are attackSpeedStat divided by 2, truncated, with a floor of 1. The scepter roar duplicates every one of these literals. Gloom, pull, motes and the achievements have their own inline constants too. Nothing ties the copies together, so tuning one skill can silently desync it from its twin.

I'll route each literal through the shared StaticValues holder. The new names are roarActionDelay, roarAttackBuffDuration, roarRadius, roarForceBack and roarBleedDivider, and both roar states will reference them. The values must equal the current literals so gameplay is unchanged: 0.2, 20, 16, 4000 and 2.

The 256 squared radius passed to BuffTeam stays a literal for now. It is intentionally tied to the 16 radius, so I'll keep it as is and leave the comment explaining the relation. Deriving it as roarRadius squared would be tidier, but that is a separate step. One thing to watch: roarBleedDivider must stay non-zero so the division is well-defined. If it is declared as an int, the division truncates exactly as it does now. Files that don't already import WispMod.Modules need the using directive added.

A test should confirm that roar timing, blast radius, force, buff duration and bleed stack counts match the old values. Per the existing comment, attack speed 1.5 should give 1 stack, 3.9 should give 1 and 4.2 should give 2. The roar and scepter roar should stay in lockstep.